When the page list passed to the menu builders is empty, the rendered menu still ends with the closing list and div tags plus the hidden Apycom link, even though no opening markup was written. That leaves stray, unbalanced HTML on the page. An empty page list should produce no menu markup at all.

The two menu-building methods in this file loop over pages and append list items for each one. After the loop they always append the closing "</ul></div>" and the hidden Apycom anchor. The opening tags are probably written only when pages exist, so an empty list ends up with closing tags and no matching opening ones. I still need to confirm that in the part of each method above the loop. The simplest fix is to make the closing append depend on the same condition, pages.Count > 0, in both methods. That keeps opening and closing balanced, and the hidden link disappears along with the rest.

The same problem probably exists in the sibling menu builders that work on a collection t, so those get the same guard on t.Count. A test should check that an empty list returns an empty string, or at least no closing tags, and that a non-empty list still ends with exactly one closing block.